The scene setup builds menu buttons and chapter select buttons in two places that have drifted apart. The main menus use a local button helper that always attaches its click action, even when there is none, while the menus file has its own helper that skips a missing one. The chapter button wiring (stats, lock, images, stars, press behaviour) is copied almost line for line for normal and dark chapters. The test classes also each keep a copy of the same Spine animation stub. Building a button or a chapter row should have one source, so both kinds of chapter always get the same wiring.

Right now the method that builds the start, main and chapter select menus defines a local `NewButton`. It places a GameObject with `At`, adds a `Button` and always calls `onClick.AddListener(click)`. The "Start" button passes null, and so does every chapter button. In the other partial file there is already a static `MenuRow` with the same signature that adds the listener only when `click` is not null. These are two helpers for the same job with different null handling, and I want one.

I'm moving `MenuRow` into this file as the single helper and having the press-start, start and quit buttons call it. Since both files are parts of the same partial `GameScene` class, the menus file can keep calling it unchanged once its own copy is deleted. The null guard stays. The start button gets its real listener, `start.ButtonPressed`, attached after `StartGameButton` is added, and with the guard no null entry goes onto `onClick` first.

The bigger duplication is the chapter row. The normal chapter lambda and the dark chapter lambda both add a `SelectChapterButton` and an `Animator`, hook `onClick` to `OnPress`, make `onPress` close `ChapterSelectMenu` and start a chapter, and set `chapterIndex`. Both also create an inactive "Stats" child and an inactive "Lock" child, fill the stats text fields and the three image fields, and add star images under the stats. The differences are the name, position, text field list (three fields for normal chapters, `bestTimeText deathCountText` for dark), star count (3 against 2) and which game manager method starts the chapter. I'll pass those in as parameters and keep the dark-only parts at the call site: adding `DarkChapterButton` and setting `isDarkChapter`. A subclass or a flag inside the builder is the other option. It would drag dark-world knowledge into what should stay plain wiring.

One thing I need to look at: in the dark path, `DarkChapterButton` used to be added before the `onClick` and `onPress` listeners were wired. After the change it gets added after all of that. I don't expect component order to matter for how those fields and listeners get set, but I should check whether `DarkChapterButton` reads anything in `Awake` that depends on this order. Both callers already close `ChapterSelectMenu` on press, even the dark one, so referencing that static field from the shared builder keeps the behaviour as it is. The child names "Stats", "Lock" and "Star n" also stay the same.

Separately, the story tests and the level objects tests each define an identical `Anim` that makes a named `AnimationReferenceAsset`. I'll move that into the shared `Levels` test helper as a public static method and point both classes at it. This is the same kind of cleanup, and it's safest to do it together.

The tests should pin down that a normal chapter row has three stat texts and three stars under an inactive "Stats" child, an inactive lock and the three images, and a dark row has two texts, two stars, `isDarkChapter` set and a `DarkChapterButton`. Pressing each kind should close the chapter select menu and call the right start method on the game manager. The existing jump pad and story tests should pass unchanged with the shared `Anim`.